When a group is loaded, the child names gathered for it come from the wrong HDF5 object, so the group shows the links of its parent instead of its own. Each group's children should reflect that group's actual contents, so browsing nested files gives the correct tree.

The name-gathering step calls H5L.iterate with _parentObject.Id as the location. A group_id for the group being loaded is already available at that point, yet the iteration ignores it and walks the parent's links. The callback then marshals each link name with Marshal.PtrToStringAnsi and collects it, and children are loaded from those names once iteration ends. The result is that a group's child list mirrors its parent's. Nested groups would probably appear to contain their siblings or even themselves, and lookups by those names under the group likely fail or resolve to the wrong objects.

The fix is to pass group_id as the iterate location. I keep the NAME index, NATIVE order, the ref n counter and the callback untouched. I still need to check how group_id is opened and closed around this call so the handle stays valid during iteration. A test should open a file with two levels of groups whose children differ. It should assert that each group lists exactly its own links, including a group with no children that should come back empty.